The calendar plug-ins still reference the host SDK under the old Oblatix.ManicTime namespaces, so they no longer compile against the current Finkit.ManicTime assemblies. Move them onto the new namespaces. Also make the Google Calendar day-view loader identifiable by a stable name, so a standalone host that loads saved timelines can pick the right day-view loader.

Today the GoogleCalendarDayViewLoader imports Oblatix.ManicTime.Client.Views.DayView, Plugins, Activities, Folders, Groups, Timelines, Shared.DayStartShifting and Shared.Helpers. The sibling Outlook and Exchange plug-ins import Oblatix namespaces too. The SDK now ships under Finkit.ManicTime. For these imports I only need to swap the root namespace prefix and keep each sub-namespace path as it is. The class still implements IDayViewLoader, and its constructor dependencies, ITimelineEntityFactory and GoogleCalendarImporter, stay the same. Other plug-in files need the same rename, so I still need to check the whole project for any remaining Oblatix references.

A new example host lets every plug-in configure its own services and then loads timelines through the registered fetchers and day-view loaders. The Outlook and Exchange wizards are moving from literal type strings to named constants. In the same way, I want a public const Name on the loader, set to "GoogleCalendarDayViewLoader", which matches the class name. Callers can then refer to the loader by this constant instead of repeating the literal. A test should check that the plug-in still builds against Finkit and that the host can find the loader by this name.